Looking up doctors fails today: GetDatatable on the doctor class throws NotImplementedException ("Patient files, lab and radiology (issue 4)"). Screens and printouts that need a doctor's code, salutation, name, qualification, speciality, department and registration number cannot load. Callers need to pass their own condition on the doctor table, aliased A, plus an optional sort order, and get those columns back.

At the moment GetDatatable only throws, and its four parameters have placeholder names (doCode, value2, value3, value4). I infer what callers pass from the condition format, for example "A.DO_CODE = 'D01'". The first argument is therefore a ready-made WHERE fragment against the DOCTOR table under alias A, not a bare code, and the second is probably an ORDER BY. I make the last three parameters Optional and default them to "" so that callers can drop them. As far as I can tell nobody passes the third or fourth, but I keep them so that existing four-argument calls still compile. I will check the callers to be sure.

Since the caller supplies the condition as raw SQL text, it cannot be a single @p0 value the way GetReferenceItems and the surgery queries bind theirs. I concatenate it, the same way GetSpField does with its condition. I add " WHERE " only when the condition is non-empty and " ORDER BY " only when an order is given. The columns get the aliases callers expect: DoCode, SalutAlias, DocName, DocQualification, DocSpeciality, while DEPT_NAME and DOC_REGNO keep their own names. Tests should cover an empty condition returning every doctor, a condition on A.DO_CODE returning one row with those column names, and the order being applied when one is given.